Starting the game directly at a phase scene doesn't behave the way the game does. The level manager never learns how many phases there are, because normally the menu tells it. When time runs out, a HUD button that should unfreeze time can be overridden by the phase timer in the same frame. The audio demo scene has no camera, so a tap on a named world object such as the player's ship finds nothing. Audio sources also don't play on awake as the project's scenes expect. Starting anywhere should match reaching that point through the real game.

Right now, Start builds the level manager scene, starts it, loads the requested scene and runs one frame. For a phase, that skips the menu entirely. The menu is what tells the level manager the phase count, so a phase started this way runs with a level manager that was never set up. The fix I want is to go through the menu whenever the scene index is above 2, the way a player would. I'll pull the load-then-step into a small Load helper and call it for the menu first and then for the scene. I'm making each load run two frames instead of one. Scenes set things up across Awake/Start and the first Update, and the menu needs a full frame to hand the count over before the phase scene replaces it. Faking the count on the level manager directly would be simpler, but it would drift from whatever the menu actually computes.

The time-out problem is about ordering. When OutOfTime_CSharp and a HUD button both act in one frame, whichever updates last decides whether time stays frozen. Setting OutOfTime_CSharp's script order to -100 through Host.SetScriptOrder makes the timer run first, so the button wins, as the project's execution order intends.

The Audio helper forces playOnAwake to false on every source. Unity's AudioSource defaults to true. I'll drop the override so sources keep the default, which makes the explicit true on the menu music redundant. Other sources will now probably start playing on awake too, so that needs a look across the scenes. The audio demo also gets a main camera. Taps on a named world object resolve through the camera, so without one, tapping "Player" hits nothing. The audio demo test can then tap the ship by name instead of pressing the mouse at zero. Tests should check that a phase started directly has its phase count and that the laser test still fires.